Both BeginAsyncThenDispatcher overloads (async and synchronous primary action) require a primary-action parameter. Callers that need none must pass an explicit null. Calling them with just the primary and continue actions should work, so parameterless background work reads cleanly at the call sites being migrated.

Today both BeginAsyncThenDispatcher overloads take three required arguments: the primary action, the continue action and PrimaryActionParameter. The async one takes Func<Object, Task<Object>> and the other takes Func<Object, Object>. Each runs the primary action via Task.Run and hands the result to ContinueAction, probably on the dispatcher as the name suggests. Many callers have no state to pass, so they write a trailing null, or fail to compile once they are rewritten to the shorter form. The simplest fix is to give PrimaryActionParameter a default of null in both overloads. That is the same value callers pass by hand now, so the primary action still receives null.

I prefer this to adding two-argument overloads. Those would double the overload set and make lambda resolution between the Task and non-Task variants harder to reason about. Because both overloads get the same default, resolution with two arguments should behave as it does with three. Still, I want to check call sites whose lambda could fit either delegate. The default is baked in where the call is compiled, so callers that still pass three arguments need not be rebuilt. A test should call each overload with two arguments and check that the primary action gets null and that ContinueAction receives its result.